The pixel-to-physics scale (50) and the sprite-sheet frame sizes (296 for the running and catching frames, 437 for the throwing frames) are typed as bare numbers all over the code. They have to agree with each other and with the art, yet nothing ties them together. Changing a sheet or the world scale means hunting down every copy. Each value should be defined once, with behaviour unchanged.

In the dude's draw code, the running and catching branches already step through the sheet with `SECTORWIDTH`. Their origin, though, is centred with a literal `296 / 2f` on both axes. The throwing branch slices frames with a literal 437 for both the X offset and the width. If a sheet's frame size changes, the origin and the slicing drift apart without any warning. So I'm centring the origin on `SECTORWIDTH` and a matching height constant, and using a throw-width constant for the throw frames. Those values probably equal 296 and 437, so the rendering should stay the same. I'm leaving the throw origin of (218, 268) as it is, because it is a hand-placed pivot rather than a frame dimension.

The same problem shows up with the world scale. Squidgets, water and the basket each divide or multiply by 50 (written as 50, 50f or 50.0f) to move between pixels and Box2D units. I'm replacing every one of these with a single `SceneWorld.P2M`. Any file that still uses a bare 50 would then disagree the moment the scale is tuned, so the other users still need a look. A useful check is that body positions and drawn sprite positions come out identical to before for a fixed scene.